Clicking a character portrait such as Riman shows that character's biography image only on the frame of the click. On the next frame with no input it disappears. The biography should stay on screen every frame until another portrait is clicked or Escape is pressed.

The biography texture is probably drawn only as a side effect of handling the click, so it appears on that one frame and vanishes on the next. The current test never catches this. It feeds "click Riman", then "click Chen", then Escape, with no idle frame between the clicks, so each frame before Escape happens to have a click that draws something. I want the chosen portrait kept as state and drawn on every GUI pass at the same rectangle, (205, 103, 400, 400). A later click should replace it, and Escape should clear it. That is simpler than replaying the click each frame.

The test should add an empty input line after clicking Riman. That frame must log a second "GUI draws RimanTex" event. Clicking Chen must still replace Riman with ChenTex. Escape must stop the drawing. The last token of each frame should read False for the first three frames and True from the Escape frame onward. That pins down that the idle frame does not change that flag early.